In the report generator, the calculation, series and grouping combo boxes accept free typed text. A user can type a partial name such as "Titl" over a valid choice, and the report then breaks or misbehaves. These boxes should act as pick-only lists, so typing cannot replace the chosen item and generation still succeeds.

The generator form has cboGen_Cal1, cboGen_Ser1 and cboGen_Grp. Right now they probably use the default editable combo style, so setting Text to a fragment like "Titl" replaces the selection with a string that matches no item. Generation then reads that text and has nothing valid to use. The fix I have in mind is to set these boxes to DropDownList style, probably in the frmGen designer. In that style, assigning Text that matches no item leaves the current selection as it is. I prefer this to checking the typed text when btnGenerate is clicked, because it stops the bad state before it exists and needs no extra error message. The other combos on the form still need a look to see if they should change the same way.

The test starts with books, opens the generator and selects "Count", "Title" and "Title". It then writes "Titl" into each of the three boxes. It checks that their Text still reads the selected items. Last, it clicks generate and expects only the message "Report generated successfully!".